The CosineWave generator ignores its amplitude input. Setting "A" to 0.5 still yields a full-scale ±1 cosine/sine pair on both outputs. I want both outputs to follow the requested amplitude, including their imaginary parts, so the generator can be used at any level without an extra gain stage.

Right now the rotation state vx and vy is advanced and then written straight to Output[0] and Output[1]. The imaginary parts get vy and −vx. Input[1], the amplitude, is never read, so every output always has unit magnitude. I keep the state itself unscaled. If I folded amp into vx and vy, the recurrence would carry it forward and compound it, and changing A mid-stream would be wrong. So I read Input[1].Value once per Process into a local amp and multiply only at the output stage.

The imaginary parts need the same factor. That keeps output 1 exactly output 0 turned back a quarter turn, and keeps the magnitude of each complex output equal to amp. The test should set Hz to 1000 and A to 0.5 and check that the peak absolute value on both output 0 and output 1 is 0.5.